The quit button's off-screen slide distance is a hard-coded -300 in both the entrance and exit animations, while the title already uses a shared buffer value. I want the quit button to use the same buffer so that tuning one value moves everything consistently.

Right now the entrance code pushes the quit button down by a literal 300 before tweening it back with FlipperEffectManager.MoveTo. The exit code tweens it to quitPosition plus a literal -300. The title in the same places already uses OffscreenBuffer. That means the quit button's distance silently drifts from the title's if anyone changes OffscreenBuffer, and the two literals can also drift from each other. This is part of a wider cleanup that replaces magic numbers, like badge indices and theme counts, with named values.

I'll use -OffscreenBuffer in both spots, negated because the button goes down while the title goes up. I'm leaving the 600 horizontal offsets for the sidebar and items background alone, since they are a separate distance. The behaviour only stays identical if OffscreenBuffer equals 300, so I still need to check its value. A test should check that the quit button starts and ends exactly OffscreenBuffer below its resting position, and that entry and exit stay symmetric.